The "by pile" deposit option misbehaves in two ways. When two parts share the places and are piled, each part starts from its own corner, so the second part can land on an empty spot instead of on the first part's piles. Piling should also be ignored wherever the deposit panel does not offer it: with separator sheets, baskets or inclined parts.

Right now the slot computation picks layer and index from `ByPile` alone. If `ByPile` is true, `layer` is `overall % nz` and `idx` is `overall / nz`, even for a basket, inclined parts or a plan with separator sheets. Those should be laid row by row, since a sheet lies over a whole layer. Also, `lead` is `Parts[0]` only for manual plans. So when two parts are piled in Alternating, the second part works out ix/iy from its own corner and `YFirst`. It does not land on the first part's piles.

I'll add a private `Piled` that is `ByPile` gated by `!UsesSeparator && !IsBasket && !IsInclined`, and use it for layer and idx. `lead` becomes `Parts[0]` when piled too. To gate on separators from the plan itself, `UsesSeparator` needs to be derived from `Parts.Any(a => a.Separator)` and no longer be a settable flag. Callers that set it will probably need a look. The test should pin three cases. In Alternating with `Corner1` = 1, D2 goes to (2200, -1932.1, 95.2), on top of D1 rather than at X 1600. Inclined at SimIndex 2 gives the row position (2200, -2422.9, -748). Simple with `SepSheet` at SimIndex 2 gives the same tip.